On a device set to a 12-hour clock such as en-US, quitting from the house to the main menu does not reliably save the last hour and minute. It should store the hour as shown on the 12-hour dial and the minute, so time-based features keep working.

Three places in XKittyFreeMode walk a string character by character and start a new token each time they see a plain space, switching on `state`. These strings are probably the current date and time formatted by the culture. Under en-US, newer runtimes put a narrow no-break space, not an ordinary space, between the time and AM/PM. The loop then never splits there, so the token carrying the hour and minute gets the AM/PM marker glued to it, and whatever stores `XLastHour` and `XLastMinute` likely reads the wrong value or fails. Checking `char.IsWhiteSpace` treats any kind of space as a separator and leaves the rest of the state machine as it is. I use it in all three loops so they stay consistent.

The shared test setup should pin `CurrentCulture`, not only `CurrentUICulture`, to the invariant culture, so existing tests don't depend on the machine's locale. A new house test then sets en-US, opens the house, quits to the main menu, and checks that `XLastHour` matches the 12-hour `%h` hour and `XLastMinute` matches the minute. It accepts the values from just before or just after the run, in case the minute rolls over.